When KEDU forms are generated for ZUS, every comma in text fields turns into a dot, so a street like "Polna, bud. B" reaches the ZUA file as "Polna. bud. B". Free text such as names and addresses should keep its commas. Only numeric values should get the comma-to-dot fix.

The string-adjusting loops in the FormularzeZUS_2_1, 2_2 and 2_10 formatters take every node from DajListeStringow and replace ',' with '.' in InnerText. That list holds both string types and nonNegativeInteger types, so free text gets changed along with numbers. The comments even admit this for names. The fix is to skip the replacement when the node's SchemaInfo.SchemaType.TypeCode is XmlTypeCode.String and keep it for the other types. This depends on the document having been validated so that SchemaInfo is filled in. I'm keeping DajListeStringow as it is, because it also drives the length truncation that reads the type-name suffix.

Since I'm already in 2_10, I'll also dispose the schema readers and streams after they are loaded. The test updates AdStUlica for NrEwid 8 to 'Polna, bud. B', generates the registrations, and checks that ZUS_ZUA_NOWAK_ANNA.XML contains the text unchanged.